The connector-locations tab in the deck–timber layout draws connector positions with the User2D viewer type. The other straight layouts, such as steel–timber, are moving to the straight two-bar viewer. Deck–timber should match them, so its positions preview is drawn in the same straight two-bar form as its neighbours and does not use the generic user viewer.

Right now, when feature 268 is enabled, InitializeControl calls base.InitializeControl and builds the tabs. It then creates a PositionOfConnectorsLayout whose Logic is a PositionOfConnectorsLayoutLogic built with ViewerTypeEnum.User2D. The enum is being reorganised around bar-based viewers. The steel–timber layouts are switching to Straight2Bar, and the angled layouts to Angle2Bar and AngleCircled2Bar. Deck–timber is a straight connection, so Straight2Bar is the fitting value. I am not adding a new enum member for it. I only change the argument and leave the rest of the tab setup alone: the header, the Content assignment and adding the tab to TABS.

The feature-268 check at the top also moves to a differently named accessor whose naming is unclear. It keeps the same shape: an early return before base.InitializeControl, so controlPanel.Content stays unchanged when the feature is off. Other callers of User2D probably need a look in case the old value is dropped. A test should confirm that the deck–timber positions logic reports Straight2Bar as its viewer type.